In the page code-behind, each of the three loaders (ustalar, services, comments) first copies its deserialized list into a separate local variable with a null fallback and then loops over that variable. The extra locals add noise without adding meaning. I want this tidied so the loops read directly, with exactly the same behaviour.

Right now each loader deserializes into `list`, assigns `list ?? Enumerable.Empty<T>()` to a local typed as `IEnumerable<T>` (`ustalarToAdd`, `servicesToAdd`, `yorumlarToAdd`), and then loops over that local. Nothing else reads these locals, so they are pure ceremony. I'll move the null-coalescing expression straight into each `foreach` header. The existing comment saying a JSON literal null is treated as an empty list still holds, because a null `list` still falls back to an empty sequence. The order of `Clear()` and the adds stays the same. So does the image URI normalisation inside the services loop.

The alternative would be to make the deserialization itself return non-null, but that changes the shape of the code more than needed. Keeping `??` inline keeps the null handling visible at the loop. The same kind of cleanup fits the profile page, where the awaited `GetStringAsync` task is needlessly split into a separate variable, along with a stray comment on `Title`. A test for this should confirm that a null or empty payload leaves each collection empty and that a normal payload fills it in order.